In the team window, the selection tip that names the lowest empty tier disappears once every tier is filled. If the player then removes a unit and a tier becomes empty again, the tip stays hidden. It should reappear and name the empty tier so the player knows what to fill next.

_updateSelectTips checks tiers from the bottom up, starting with getSelectArmsCount(1) == 0, and sets wnd.txtSelectTips to the recommendation text for the lowest empty tier. According to its summary, the tip is hidden once every tier is filled. That hide is probably done with setGameObjEnable(..., false) somewhere below the visible lines. Nothing on any other path re-enables the object, so after one hide, later calls only change the label text of an inactive object and the player never sees it.

The simplest fix is to re-enable txtSelectTips at the start of the method and let the existing all-filled path turn it off again. This avoids adding an enable call to every tier branch, and there is no visible flicker because it all runs in one frame. I'll also update the summary comment. A test should fill all tiers, then empty tier 1, and check that the tip is visible and shows the tier-1 text. Filling everything again should hide it.